When the unwanted-accounts ACL analyzer runs with a configuration that names no unwanted accounts, it fails instead of treating the list as empty. With nothing configured, it should simply report no unwanted account, because an empty configuration is a legitimate setup and should not break analysis.

PrepareAnalyzerConfiguration builds UnwantedAccountReferences only when it is still null and ConfiguredUnwantedAccountReferences is set. With nothing configured the list stays null, and the comment there already admits the analyzer does not check for that. The analyzer's loop over acl.Aces calls UnwantedAccountReferences.Any(...) directly, so any non-inherited ACE dereferences null. I could build an empty list in PrepareAnalyzerConfiguration instead. But a configuration that never went through preparation would still reach the loop with null. So I guard at the point of use with ?.Any(...) == true, which makes a null list mean no match, and I reword the comment to say that.

The test should give the analyzer a fresh UnwantedAccountsAnalyzerConfigurationData and an ACL holding one non-inherited ACE. It should assert that the result is null, meaning no actions. I'll put this next to the existing missing-ACL check and rename that test to cover both cases. The test also needs an IAccountCache service, probably because the analyzer service depends on one.